The test scene setup builds AwesomeMenu with an Image component and wires it up as the menu's Background. The menu should no longer need a background image to be set up, so the test scene should construct it without one. The scene should then match how the menu is now used.

In the Scenes helper, the AwesomeMenu GameObject is created with both Image and AwesomeMenu components, and the Image is assigned to awesome.Background. The other setup steps only depend on the AwesomeMenu component and its child Text. These steps are creating the "Title" child, setting DestroyWhenClosed to false and deactivating the object. The Background assignment probably no longer compiles, or is no longer meaningful, now that the menu component drops that field in a companion change. I'll create the GameObject with only the AwesomeMenu component and drop the assignment, leaving the Title child and the other settings as they are.

I still need to check the AwesomeMenu class and any other scene builders or tests for remaining references to Background. A test should pin down that the menu opens and closes correctly with just the Title child present.